When a fill push arrives for a Chinese or Hong Kong futures order and no matching record exists yet in the fill-detail list, the handler inserts an empty entry (a null) instead of a real fill record. New fills therefore never appear correctly in the fill-detail views. Later code that reads those entries may also fail. Each previously unseen fill should appear as a complete record built from the pushed data, with account, side, code, exchange, price, quantity, commission, order numbers, date and time.

In both the CN and HK fill handlers, the code looks up an existing ChengJiaoDetailInfo by filledNo and time with FirstOrDefault. When nothing matches, info is null, and the branch meant for new fills goes on to use that null. The CN path inserts it at position 0 of ChengJiaoDetailDataListFuturesCN under a lock. The HK path hands it to a delegate that adds it to the fill list. So the "new fill" case is exactly the one that produces garbage: a null entry in a shared list that UI bindings and other readers probably iterate. The fix is to build the record from responseInfo before anything uses info.

I fill each field from the response: accountNo, buySale mapped through GlobalFunctions.getBuySaleByCode, code, exchangeCode as jiaoyisuo_code, filledNo, filledNumber as okNumber, filledPrice as okAdvPrice, orderNo, commsion as shouxufei, systemNo, and filledDate/filledTime as date/time. pingcangNumber starts at "0", since a fresh fill has closed nothing. Setting time from filledTime keeps the duplicate check consistent for the next push of the same fill. I apply the same construction in both branches rather than factoring it out; a shared helper would be cleaner, but keeping the edit local is less risky. A test should push one unseen fill and check that the list's head holds a populated record with pingcangNumber "0". Pushing the same fill again should add nothing.